The spreadsheet export and import code has a few small readability problems. In the worksheet writer, the variable that holds one sheetView element is named sheetViews, which is the name of the enclosing XML element, so the code is easy to misread. In the row-to-dictionary conversion and the header-row search, single-use locals add noise without adding meaning. I want these spots tidied so the code reads plainly. The generated XML and the parsing results must stay exactly the same, because exported files and imports depend on them.

The worksheet builder creates one sheetView element with workbookViewId "0". When freezeAtRow is positive it adds a frozen pane. Then it wraps that element in a sheetViews container. The local is called sheetViews, but it holds the single child, not the container. That invites confusion: someone might add a second view to it, or expect a collection. Renaming it to sheetView matches the element it builds, and the output XML is unchanged. I prefer a rename over restructuring, such as building the container first and appending to it, because the current flow already reads well once the name is right.

Two other places carry throwaway locals. In the conversion from header and value rows to dictionaries, the trimmed value goes into a local named value and is assigned straight to dict[header]. I can assign the expression directly. The bounds stay the same: an index at or beyond values.Count gives an empty string, and null gives an empty string before trimming. Headers that are blank or whitespace are still skipped. In the header-row finder, the allFound boolean exists only to be tested once. Inlining the All/Any check into the if keeps the same semantics: an ordinal case-insensitive match against the normalized cells, a 1-based index returned, and -1 if nothing matches.

The same kind of cleanup is happening alongside in other files, such as the wrapped-line splitting, the document-role lookup and the club import reader, so this fits that pass. Nothing else in this file needs to follow, since the renamed local's scope ends inside the method. A test should check three things. First, a sheet exported with and without freezeAtRow produces the same sheetViews/sheetView/pane XML as before. Second, rows shorter than the header list map missing cells to "". Third, the header search returns the 1-based row index of the first row that holds all required headers, or -1.